When the Run Diagnostics form runs while it is not on screen, for example when it is created and driven programmatically, the diagnostics zip is never uploaded. This happens even when diagnostics sharing is turned on in the agent's registry settings and the share box is checked. Whether the result is shared should follow the registry setting and the user's choice, not whether the form happens to be displayed.

Today the run context sets ShareResult from `_shareResultCheckBox.Visible && _shareResultCheckBox.Checked`. The only thing that sets that visibility is `UpdateControls`, which reads `WindowsRegistryKey.DiagnosticsSharingEnabled` through `TryTo<bool>()`. The problem is that the WinForms `Visible` getter reports whether the control is actually displayed, parents included. On a form that exists but has not been shown, it returns false even after being set to true. That silently turns sharing off. It also ties a business decision to UI state that may be stale if the registry value changed after the last `UpdateControls`.

I'll put the registry read in one private property, `IsSharingEnabled`. `UpdateControls` will use it to set the checkbox's visibility, and building the run context will use it to decide `ShareResult`, still together with `Checked`. I could cache the value in a field during `UpdateControls`, but a fresh read keeps both uses consistent without depending on call order. A missing or unparsable value probably converts to false, which keeps sharing off. I should check that `TryTo<bool>` really behaves that way.

A test should create the form through the container without showing it and write the sharing and client-id values to the registry. It should then run diagnostics and assert the zip lands in the API's uploads folder for that client. With sharing disabled, nothing should be uploaded.